The tests that check row counts through Value or DataManager.GetValue expect count(*) to come back as a 64-bit number. These scalar counts now come back as plain int, so the assertions fail even when the row counts are correct. The tests should check the int the data layer returns.

In sysEnableOfflineRequirements, Value probably returns object, so Assert.AreEqual(11L, Value(...)) falls back to the object overload. That compares with Equals, and a boxed long never equals a boxed int, even when both hold 11. The counts of 11 in SYSTEM_PARAMETER_VALUES and 8 in PWA_BACKGROUND are still right. The only problem is the type of the expected value. The fix is to write the expected values as int literals so they match the int that now comes back.

I could wrap each call in Convert.ToInt64, as the flxSMS tests already do. That would hide the scalar type the data layer returns. Comparing against an int instead pins that contract, so a change in the returned type shows up as a failure. The same literal change applies to the notice, import-setting, security and saved-entity tests. In the Convert.ToInt64 tests, dropping the L suffix changes nothing, because the generic overload still infers long. Any other count assertions in the suite probably still use long literals and need a look.